Several converters and the view-model locator in the mobile ESS app store a value in a local variable only to return it on the next line. This adds noise when reading the code. Tidy these spots so each one returns the value directly, and keep behaviour exactly as it is.

In this converter, GetShiftOfferActionableValidator resolves IShiftOfferActionableValidator through IocAdapter.Get, assigns it to a local, and returns that local. Convert does the same with the result of CanUserRespond. Neither local is used anywhere else. The same shape appears in the admin-response converter, the time-entry punch converter, and the locator's indexer, GetTypeFromAssembly and Resolve. I am fixing them all at once so the style stays consistent.

This is purely a readability change. The validator is still resolved on every call and is not cached, so the comment about registering it before any page binds still holds unchanged. I am not adding caching, because that would change when resolution happens. The cast of value as ShiftOffer and the shiftOfferActionableValidator local in Convert stay as they are. Existing converter tests, if there are any, should pass without edits, and a quick check that CanUserRespond's result still reaches the binding is enough.